The entity classes mark their read-only convenience members ID, IDPropertyName and HasOnePropertyID as serialized data. These members have no setters and only repeat the real key or a constant. They should stay out of the serialized form, so that each entity round-trips through the serializer with its real key property as the only carrier of identity.

On this entity, ID is a getter-only alias of _iDSaldoCalculado, and IDPropertyName and HasOnePropertyID return fixed values. All three carry DataMember. The doc comment says ID is sent to clients but not set back when read in. A data-contract serializer generally expects a settable member for each DataMember, so these members probably cause trouble on deserialization. Even when they don't, every payload carries a duplicate key and two constants. Adding private setters would let an incoming ID compete with IDSaldoCalculado, so I'd rather exclude them. I'll mark them IgnoreDataMember instead of just dropping DataMember, because it states the intent explicitly and I'll correct the doc comment to match.

The static StaticIDPropertyName and StaticHasOnePropertyID members keep their attributes. The serializer probably skips static members anyway. The same pattern sits on every entity that implements this ID contract, so I apply it to all of them in one pass. I still need to check whether any client reads ID from the wire. A test should round-trip an entity through the serializer. It should assert that the payload has no ID, IDPropertyName or HasOnePropertyID elements, and that after reading, IDSaldoCalculado is restored and ID equals it.